The node classes in the ASAP2 reader and writer disagree on what their shared hooks are called. Some override write and parse, others writeIntern and readIntern. The indent helper, the enum-parsing helper and the string escaping and hex or decimal formatting helpers also go by different names from class to class, and the enum helper is even misspelled in places. This makes it hard to see which overrides belong together and invites mistakes when a node type is added. I want every node type, including the blob typedef, to use one consistent set of names, with no change to what is parsed or written.

In the blob typedef class the write override is named write, which is also the name of the base helper that emits one line. So each helper call has to be qualified with base. to reach the right overload, and the final call that writes the base part also goes through base.write. The indent comes from base.getIDString(). Escaping and hex formatting are extension calls, Description.escapeStr() and Size.toHex(). The parse override is named parse, and the address type goes through align2Eunum, a misspelled name. The data-type node already uses escapeStr(Description) as a plain helper, but its hooks are named writeIntern and readIntern, its indent helper is getOffsetStr and its enum helper is parse2Enum. Each class has drifted in its own way.

I'm aligning this class with the common set: writeNode for the write hook, parseParameterList for the parse hook, getContextIndent(this, true) for the indent, parseEnum for the enum conversion, and escapeStr and toHex called as helpers. Once the hook no longer shares its name with the line writer, the unqualified write and writeValue calls resolve to the helpers, so the base. prefixes can go. Only the chained hook calls keep base., because they must reach the parent implementation. This has to happen together with the base class and every other node type, or the overrides will not compile.

Behaviour must stay the same. The base part is still written in the finally block even when a failure is rethrown as WriterException. An address type of DIRECT is still left out. Size is still read two tokens after startIndex, and unknown tokens are skipped. A test should round-trip a blob typedef with and without a non-DIRECT address type, and check that the written text matches the current output exactly.